Invoice and purchase-order dialogs show "0" in the price column for any item that has a sale price but no buy price, even though the column is meant to display the sale price. Rows should show the item's sale price whenever one exists.

Right now the row built for each order item sets Window_Invoice_Price by checking AssetItem_BuyPrice for null, but then formats AssetItem_Price. The guard tests one field and the output shows another. So an item with a sale price and no recorded buy price prints "0". The comment even records this as intended. Just above, a missing AssetItem_Price is already forced to zero on the detail itself, so Price is never null by the time the row is built. I'll make the null check test AssetItem_Price, the same value it formats, and reduce the comment to say the sale price is shown.

The same mismatched condition appears in several other dialogs that build Purchase_OrderItem rows, so each of them gets the same correction. A test should cover three items: one with Price set and BuyPrice null, which should show the formatted Price; one with Price null, which should show the formatted zero Price; and one with both set, which should be unchanged.